The convenience overloads of createInputStream in the resource base class pass the withBulkRead flag along in a roundabout way. They turn the boolean into an integer and then compare it back. This is noise that hides a simple pass-through. The wanted outcome is that these overloads forward the caller's flag directly, with no change in behaviour, so the delegation is obvious when read.

Two overloads of createInputStream delegate to the full overload with MDResourceType.REPOSITORY_LATEST, -1, and either null or the requested foreign workspace. One takes a URI, withBulkRead and parameters. The other also takes an IWorkspace. Each stores withBulkRead as 1 or 0 in a local int called num and then passes num != 0. That expression always equals the original boolean, so the round trip through an int does nothing except make a reader check that it is harmless. I want to pass withBulkRead straight through and drop the local.

This is purely a readability cleanup. The target overload, the resource type, the -1 argument, the workspace argument and the parameters map all stay exactly as they are. There is no edge case, because the conversion is lossless for both true and false. The attributes on the methods stay untouched. The same int-and-compare pattern probably appears in related classes, and those are worth a look for consistency. A test should confirm that both overloads forward true and false unchanged to the full createInputStream call.